Two theme behaviours need to be pinned down by tests. In the autumn theme ("herbst"), a leaf pile that has fallen and come to rest should stay whole while the mouse cursor merely rests on it, and only scatter leaves when the cursor sweeps across it. In the aquarium theme ("fische"), a fish should tilt its nose in the direction it swims, so a fish facing left and swimming down points its nose downward. Today neither behaviour is checked, and the aquarium is only run through the generic playback test. Separately, theme icons made for the tray and the theme window should not leak native icon handles.

Right now the herbst test only switches into build mode and checks that the theme and Building flag are set. The theme frame test is a single theory that plays each theme, fische included, for 23 seconds of frames in a preview on an xterm window and asserts ActiveTheme. Nothing examines what a pile or a fish actually does, so a regression where a resting cursor erodes a pile, or where fish swim level regardless of velocity, would go unnoticed.

For the pile, I extend the herbst test. A click at 600,300 while building should produce exactly one entry in the private piles list. I leave build mode and step at most 100 frames until pile.Resting holds. Then I place the real cursor at 585 and just above pile.Y, step one frame, record pile.Left, step ten more, and expect Left unchanged. Moving the cursor to 615 and stepping one frame counts as a sweep, so Left should drop. Using Cursor.Position means the test relies on the real pointer, as the app reads it. If the pile never rests within 100 frames, the later assertions fail rather than hang.

For the fish, I keep the theory's setup and don't duplicate it. I pull its body into a static Play(id, Action<SnowApp> then) that runs the frames, asserts the theme, and then calls the callback. The theory passes an empty delegate, and fische moves to its own Fact. That Fact calls DrawFish on a 200 by 200 bitmap with a fish at 100,100, Vx -60, Vy 120, Facing -1, Size 3, Type 2. It collects opaque pixels (alpha over 200) with red under 60, treats them as the pupil, and requires them all left of x 100 and below y 100. The risk is that other dark body pixels get counted, so Type 2 probably needs a body that isn't that dark. That is worth checking.

Alongside this, the GetHicon results in the theme window and the tray are never freed. For the window I clone the icon from the handle and destroy the handle at once. For the tray I keep the old icon and destroy its handle after the new one is assigned. The bitmaps get disposed too. Whether Native already declares DestroyIcon still needs a look.